Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer use, such as undo/redo, archive export and serialization. This clutters the files, adds needless coupling between assemblies, and makes it harder to see real dependencies. Unused imports should be dropped, and behaviour must not change.

This file imports ServiceStudio.Model.UndoRedo, three ServiceStudio.Connectors.Archive.Export namespaces and ServiceStudio.Model.Serialization. As far as I can tell, nothing in its body resolves a type through them, so they are probably dead. The imports it still needs stay: HtmlModel, WeakReferences, Interfaces, WebWidgetInterfaces, Import, and the aliases for PropertyDescriptorInfo, ModelKey and the two constructor attributes. I'm doing the same sweep across sibling model files. Some of those also get their nested Kind classes marked partial, which suggests the dropped imports may be needed again in separate partial files. Here, though, I only remove the directives.

The main risk is an extension method or a name match that quietly resolves through one of these namespaces. Removing it could then break the build or bind a call to a different overload. So the check that matters is a clean compile of the whole project with no new warnings. Any existing tests covering these model types should pass unchanged, since no runtime logic moves.